When a Multicriteria Fire CO detector is deleted and a Photo detector is then added at the same address, the saved Photo detector still has its CO sensor turned on. Delete only clears the address, type and label, so the old CO setting carries over. A plain Photo detector has no CO sensor, so it should always be saved with CO off.

Deleting a detector clears only its address, type and label. Everything else in that slot of deviceConfigData.detector stays, including fireCO.CO.COEnable. When the add-device dialog saves a new detector into the slot, some settings probably come from whatever is already in the slot or from a DataTable row chosen by iDeviceIndex, rather than from the new device. One example is the sounder base check, which tests dt.Rows[this.iDeviceIndex]["Sounder Base Installed"]. For a newly added device, that row index may not match the detector being saved. So a Photo detector added at a freed address can inherit an enabled CO sensor. I want the save to rely on the detector's own configuration at iDeviceAddress, so the sounder base check should read sounderBase.sounderBaseInstalled on that detector. How CO enable is decided on save still needs a look, so that a non-CO type ends up with CO off whatever the slot held before.

The test should set up the bad state directly. It sets COEnable to "1" / "True" on detector[2].fireCO, then adds a Photo detector at address 3 through the dialog. It then checks three things in one assertion: the address is "3", the type description is "Photo" and COEnable is "0". That pins down the reported case without depending on the delete path itself.